A UI text component should shrink its font until its text fits the component's width. Today, text that is already set when the component starts is never shrunk. Only later changes to the text are. Pre-filled labels can overflow from the very first frame.

Right now the setup caches `tmpText = text.text` before it subscribes to `LateUpdateAsObservable`. The stream then filters with `!tmpText.Equals(text.text)`. The initial text already equals the cached value, so the resize body never runs for it. Nothing happens until the text changes to something else. That is why a label authored in the scene keeps its original font size and can overflow.

The smallest fix is to start `tmpText` at `string.Empty`. The first LateUpdate then sees a difference and runs the shrink loop: restore the original font size, then step down until the width is under the limit or the size reaches 0. I prefer this over calling the shrink logic once by hand, because it keeps one code path. One edge case: if the initial text is itself empty, nothing runs, which is fine since an empty text has nothing to shrink. I also update the comment to say the body runs when the text differs from the last one seen. A test should check that a component whose starting text is too wide has a smaller font size after its first LateUpdate.